The waveform scale and time-axis code no longer builds. It refers to a MATH member of Scope.Channel and to a bare TimeUnit type, and neither resolves against the current Scope definitions. It needs to build again, and the math scale and the UI time-unit readout must still display correctly.

The scale calculation picks the math branch when Channel equals Scope.Channel.MATH and Data.ChannelMathEnabled is set. In that branch Calc_Scale comes from ChannelMathScale * 1000. The time-scale code compares Data.TimeUnit against an unqualified TimeUnit.UI. Other files around this one are also moving onto the Scope-qualified enums and dropping using aliases. So the bare TimeUnit probably stops resolving, and Scope.Channel has no MATH member to compare against. I will qualify the first as Scope.TimeUnit.UI, which changes nothing about the UI branch.

For the math branch I will test against Scope.Channel.A, still gated by ChannelMathEnabled. This is a change in behaviour. Channel A's scale will come from ChannelMathScale whenever math is enabled, and that holds only if math data really lives in channel A's slot. That still needs a look before I rely on it. A test should check both cases: with math enabled, channel A reports ChannelMathScale * 1000, and other channels, or A with math off, keep their normal scale. A second test should check that UI mode still shows the bit-based range.